The local holding the "Control" object is named `character` in the add-character handler, in PanelChange's startup spawn, and in the delete button. The spawned prefab is the actual character, so the name reads wrong. Rename it consistently so the spawn and remove logic is easier to follow, with no change in behavior.

In CharacterAddButtonClick I look up the "Control" object and store it in a variable called `character`. Then I check its childCount against 1, parent the instantiated prefab to it, and call GetComponentInChildren<NextClipButton>().AniClipSpeedUp() on it. The thing that actually is the character is the instantiated prefab, which gets the name "Character". So `character.transform.SetParent`-style reads are misleading: they suggest the character is being parented to itself. Naming the variable `control` matches what GameObject.Find returns and keeps it clearly apart from `obj`.

The same pattern appears in PanelChange's startup spawn and in CharacterDeleteButton, where `character` is a field. I am renaming all of them together so the three places read the same. This is a pure local or field rename. There is no logic change, and the Find string, the childCount check, and the destroy loop stay exactly as they are. The field in CharacterDeleteButton is not serialized as public, so probably no scene references break, though that is worth a quick check. A test only needs to confirm that add, startup spawn and delete still behave as before.